When a pawn reaches the last row in the chess game, the game has no way to promote it, because the game-side interface that the board core reports to offers no promotion request. The Chess2 game needs pawns to promote correctly, both for normal play and for puzzles, so a game can finish the way real chess does.

The interface in this file, ChessGameI, is what ChessSharedCore talks back to. Today it has ChangeTurn, OnDoDie and a default tap handler, but nothing covers a pawn of the side that just moved reaching the last row. So the core has no way to hand that moment to the parent game. I want the parent, whether ControllerChess2 or a puzzle game, to decide how promotion happens and then have the core carry it out. That is why the new member takes both the piece and the core: the parent asks the core to promote instead of editing the board itself.

Adding the member without a default body means every implementer has to provide it. ControllerChess2 and the new PuzzleGame stub both need it, and the stub can leave it empty. I will also trim the using directives this file no longer uses (Databases, Words, Goals, Feathers, Bot, Helper and so on) so it depends on less. A test should drive a pawn to the last row and check that the piece's tipoPezzo changes, following the existing pattern in Chess2Tests.